The hack sentry, the trash boss and the ordinary mobs each build the same natural weapon, shield and plating children by hand, line for line. Only the weapon name differs. Mob gear should be defined once, so that every mob gets identical, consistent equipment and later edits land in one place.

In HackContent the sentry mob currently adds three children under mobObject. One is "Claws" with an Item_Weapon named "Spike", costing 50 TU at accuracy 100. The others are a "Shield" Item_Shield and a "Plating" Item_Armor. BossContent does the same for the boss with "Fists", and CombatContent's NewMob does it with "Claws". There is one quirk in the sentry: its child object is named "Claws" while its display name is "Spike". Moving it to a shared builder that takes a single name makes the child "Spike", which is probably harmless. Any lookup by the child name "Claws" on the sentry still needs a look.

I am putting the helper in CombatContent, next to NewMob, and having it return the weapon. NewMob can still set the damage on it. The sentry discards the return value. Its shot uses HACK damage fields, so the weapon damage stays unset, as before. A test should check that the sentry prefab still carries a weapon with TUCost 50 and Accuracy 100, plus a shield and plating.